The player controller's dash code is hard to read because some names mislead. The field that holds the moment a dash began is named as if it were an elapsed duration, so every check that subtracts it from the level time looks wrong at first glance. The running flag in the movement code has an unexplained trailing "S". There is also a leftover local flag in the dash logic. Please tidy these names and remove that clutter so the dash and run logic reads correctly. Gameplay behaviour must not change.

Right now the dash logic keeps a float field, timeSinceDashStart, starting at -100. It is set to Time.timeSinceLevelLoad when a dash begins. When there is not enough space it is pushed back to Time.timeSinceLevelLoad minus (dashTime + 1.0f). In FixedUpdate the three windows (dashing, dashingStartFreeze, dashingCorrecting) are worked out as Time.timeSinceLevelLoad minus this field, compared against dashTime, preDashFreezeTime and dashCorrectTime. So the field is a timestamp, and the subtraction is what turns it into elapsed time. Its name says the opposite. Anyone reading "timeSinceLevelLoad - timeSinceDashStart" will think the math is off, and that is the confusion I want to remove.

The fix is a rename to dashStartTime, applied at the declaration, the three window checks, the "not enough space" reset, and the assignment where a dash starts. I could instead store the elapsed time and update it each tick. That would change the logic and the behaviour across frames, which is a much riskier edit than a rename, so I keep the timestamp. The -100 start and the comment saying every window reads as expired at first still hold under the new name.

In the movement section, isRunningS is a local bool. It is set to true when the player is grounded and pushing right or left, and it is passed to animationMgr.SetRunning. The "S" suffix has no meaning I can find, and there is no other isRunning local that would clash in that scope. So I rename it to isRunning at its declaration, both assignments and the animation call.

The local reachedSafeStateFromDash is declared as false right after the window checks. Before deleting it I need to search the rest of FixedUpdate for any read or write of it. If it is truly unused, removing it changes nothing. If something still uses it, the compiler will tell me at once.

These are private field and local renames, so nothing outside the class should be affected. I should still check that no serialization or reflection depends on the name timeSinceDashStart. It is private and not marked serialized in what I can see, so probably nothing does. There is no new behaviour to test. A play-mode check, or an existing test if there is one, should confirm three things: dashes still start only when readyToDash is set, they still end after dashTime, and they still cancel when space is short. Running animation should still switch on when moving on the ground.